Several test classes each carry their own copy of the same reflection helper for reading or writing a private instance field on a game object. The game-result tests call theirs `Art`, the bonus-stage tests call theirs `Field`, and the shop tests have a `SetField`. Each one pulls in `System.Reflection` only to do this. The copies differ only in name, so readers have to learn three spellings of one idea, and any fix has to be made in every copy. There should be one shared way for all tests to read and set private fields, and the per-file copies should go away.

In the game-result test file, a static `Art<T>` looks up a non-public instance field by name with `BindingFlags.Instance | BindingFlags.NonPublic` and casts its value. The setup uses it to reach `AtlasContainer.m_Atlases` on the load manager and the `m_Sprites` tables of the helmet and body late updaters, then seeds those tables with sprites. The bonus-stage tests already have an identical `Field<T>`, and the shop tests write fields through their own `SetField`. All the tests derive from `GameTest`, so that base class is the obvious home. Protected static `GetPrivate<T>` and `SetPrivate` there reach every subclass without further wiring.

I'm choosing the base class over a separate static utility because the call sites are already inside `GameTest` subclasses, and a utility would only add a qualifier at each call. The summary on `Art` said its purpose was reaching sprite tables the art would fill. That is a narrower meaning than what the helper actually does, which is generic field access, so a generic name fits better. The TdMenu helper's atlas-filling loop and its `AnyName` comparer also move into the base class as `FillBlankAtlases` and `BlankSprites`. The game-result setup still fills its atlases by hand with named sprites, because its tests probably depend on specific helmet ids existing.

In this file, every `Art` call becomes `GetPrivate`, the helper itself goes, and the `System.Reflection` using goes with it, since nothing else in the file appears to need it. The lookup is unchanged, so a misspelled field name still fails with a null reference as before. No new test is needed: the existing game-result, bonus-stage and shop tests should keep passing unchanged, and that confirms the shared helper behaves the same as the copies it replaces.